STRING values with non-ASCII text, such as Japanese axis names, do not encode correctly. The count byte uses the character count, not the number of encoded bytes, so the length is wrong. The result can even overflow the buffer. Such strings should round-trip, and the limit should be checked on the real encoded size.

In the STRING branch, the code checks `data.Length > 126`, sizes the buffer as `data.Length+1`, and writes `(byte)data.Length` into the first byte. All three use the UTF-16 character count. The bytes that actually get copied come from `Encoding.Default.GetBytes(data)`. With multi-byte characters there are more encoded bytes than characters, so the count byte understates the payload and `CopyTo` throws because the encoded bytes do not fit in the array. A string with fewer than 127 characters could also slip past the limit while its encoded form is larger.

I'll encode once into `text` and use `text.Length` for the limit check, the buffer size and the count byte. Encoding up front costs nothing extra, because the old code encoded anyway. An empty string still gives a single zero byte. The reading side probably needs a look to make sure it slices by the count byte and decodes with the same encoding. A test should round-trip a string with multi-byte characters and a space, such as "軸1 停止", through `GetBytes` and `GetString`.